The prestige panel shows the current prestige and the prestige to be gained as plain numbers, the same way it shows money. These are prestige points, not cash, so they should be shown with the prestige icon. The player should be able to tell the two currencies apart.

The prestige test now checks only that the current-prestige and gained-prestige texts end in ">0" and ">101". That passes whatever sprite tag comes before the number, so it cannot catch the values being shown as money. In setup, I am turning off the `money` flag on the panel's `currentPrestigeText` and `prestigeGainedText` MoneyText fields. I am doing the same for the investor cost and the BuyAll text. With the flag off, MoneyText probably renders the prestige sprite instead of the cash one. I should check that MoneyText really emits a `name="Prestige"` sprite tag when `money` is false.

The test should check the full tag and the value, `name="Prestige">0` and `name="Prestige">101`, before the claim. That way a regression back to cash formatting fails, and the number itself is still checked. Matching only the tail keeps the test independent of any formatting that comes before the tag. The investor test gets the same kind of assertions for BuyAll and a single investor cost.